The device form in weltedex.ui.device does not compile. The `using weltedex.debug.DebugView;` directive treats DebugView as a namespace, but its members need to be imported as a type. The `btnAdd` and `btnDelete` images point at a resource class path, `weltedex.ui.device.Properties.Resources`, that does not resolve. The form also imports namespaces it does not use. It should build again with its forward/back button images intact, matching how the other property forms are being brought in line.

Right now the file imports `weltedex.debug.DebugView` with a plain using directive, as if it were a namespace. The designer code assigns `btnAdd.Image` and `btnDelete.Image` from `global::weltedex.ui.device.Properties.Resources.forward` and `.back`. The companion forms are also moving away from per-project resource paths. They used `global::smm.Properties.Resources` and `weltedex.Properties.Resources`, and are all switching to `global::Properties.Resources`. That suggests the generated resources class now lives in the global `Properties` namespace, so every old qualified path breaks. I'll still check the resource designer file to confirm that.

For DebugView, the same companion change uses `using static`, so DebugView is probably a static class whose helpers are called unqualified. I'll do the same here rather than prefix each call site. That keeps the call sites untouched. The `weltedex.ui.editor` and `weltedex.btlExcelTools` imports look unused in this form, so I'll drop them. I still need to confirm that nothing in the file relies on a type from either namespace, because an ambiguous or missing type would only show up at build time.

Only the two image lines reference resources in the hunks I'm changing. I'll scan the rest of the designer section for other `Properties.Resources` uses. A good check is that the form builds and constructs, and that both buttons end up with non-null images named `forward` and `back`.